When the chart-disc button in the personal window is used, TachoChart's text export for a scanned disc is never imported into the window's events. The watcher in the window is built without an actuator, and the importer needs one to identify every event it reads. A disc export dropped into the TachoChart folder should be read, deleted, and its activities should appear in the window. This behaviour, along with the structure view and the German/English language button, should be covered by tests so it cannot break again unnoticed.

The disc watcher, TachoDiscImportJob, passes its stored actuator straight to the importer's ImportFile for each export it finds. Its header says a null actuator means "none". The importer, though, reads the actuator's identification for every event it imports. So a job created without an actuator, as the personal window probably creates it for `_chartDiscImportJob`, cannot import a disc at all. The file stays in the folder and nothing reaches `_events`. That is the gap I want to close.

I would rather fix this in the watcher than make every caller supply an actuator. When `_actuator` is null, I hand the importer `Actuator.CreateDeep()`, a fresh actuator with no identity of its own, and update the header to say so. The importer then has something to read identification from, while callers that do pass an actuator behave as before. Making the importer tolerate null would spread null checks through the per-event code. The fallback keeps the change to one expression. The catch for `IOException` around the call stays as it is, so a file that is still locked is retried on its next change.

To pin this down I need a test that drives the real button. `bt_chartDiscs_Click` tries to start TachoChart, a Windows program that is not available here, so it shows a message box titled with `Application.ProductName` that names TachoChart.exe. The existing test for the empty-field check already answers a box with a WinForms timer: it polls `Application.OpenForms` for a title, reads Mono's message text from the box's string fields, and clicks its first button. I don't want a second copy of that, so I'm moving it into a helper, AnswerBox. It takes the title and a callback for the text and returns the timer as an IDisposable. Disposing the timer stops it, so a `using` block around the call scopes the answering cleanly. One difference from the inline version is that the tick no longer stops the timer when it finds the box. It keeps polling until disposed, which is harmless because the closed box is gone from `OpenForms`.

The disc test then checks that the Modules folder under `FleetProperties.StartupDir` gets TachoPlusChart.exp. It writes a disc1.imp in the shape TachoChart exports: header lines for direction, vehicle, count, km start and end, and file, then four timed activities. The watcher works through the message loop, so the test pumps `Application.DoEvents` with short sleeps for at most 100 rounds until the file disappears, then pumps once more. The assertions are that the file is deleted and that the activity events, in order, are drive, pause, work, pause. The test must stop the import job at the end so the watcher does not outlive it.

Alongside this I'm adding coverage for two other window features. The structure view, opened via `TreeView` on a window with a loaded card, should show a Root node with an EF 0002 node three levels down. The test closes that form afterwards. The language button should flip `UserLang` and `TextResources.CurrentLangCode` from DEU to ENG and back, and switch the first help file between FreeDriverENG.html and FreeDriverTPFS.html. These are global settings, so a finally block restores both to the saved language even if an assertion fails.

Finally, I'm adding a `using TachoPlus;` for the types these tests reach. The empty-field test keeps its assertions unchanged and only uses the new helper.